The Play Store address for the app is typed out by hand in several places across the menu and store code. The plus-one share link, the multiplayer server endpoints and the client version number sent with saved games are also written out inline. Changing the package name, the store or the server means hunting down every copy and risks missing one. Each of these values should be defined once and reused everywhere.

Right now MenuController calls Application.OpenURL with a literal market link in three spots: the new-version popup, the rate popup's OK button, and the rate fallback when no rate offer exists. Sharing.PlusOne gets a literal market.android.com link. StoreController repeats the same two literals in its RATE and PLUSONE cases. MultiplayerConnection hardcodes the savegame2 and findgame2 server addresses and sends version 76 as a bare number. Nothing here is broken yet, but the copies can drift apart, and a single typo would quietly send users to the wrong page.

I'll move these values into a shared Constants class: marketURL, googlePlusURL, versionCode, urlMultiplayerSaveGame and urlMultiplayerFindGame. Then I'll point every call site at those fields. I'm keeping the values themselves the same so behaviour doesn't change. The main thing to check is that the constants hold exactly the old strings and number. It is also worth a project-wide search for any remaining literal copies outside these three controllers. A small test should assert that each constant equals its previous literal. Both findgame call sites, the rematch and the normal one, must resolve to the same endpoint.